The translator's accessor is called a "language id" getter, but it actually returns a two-letter language code such as "hr". Callers then hardcode the real numeric ids 1 and 2. This confuses readers and invites mistakes. Names and id values should say what they mean.

Today `Translator.GetCurrentLangId` returns a cached two-letter code. When nothing is cached it takes `AppRes.Culture?.TwoLetterISOLanguageName`, or "en" if that is null. In this helper the code is compared to "hr" and mapped to the literal 1 or 2, which is then passed to `_customer_i18nRepo.GetTranslation`. Most view models repeat that literal mapping. Two already use `LanguageType.Croatian`/`English`, and another uses `(int)Language.HR`/`ENG`. So the word "Id" is misleading, and the magic numbers drift between call sites.

I am renaming the accessor, its backing field and the comment in `Invalidate` to speak of a language code. I am updating every caller, including the share-URL formatting, which passes the code through unchanged. I am replacing the literals with the existing `LanguageType` values rather than introducing another enum, since that is what some callers already use. These values get assigned to `int` without a cast, so they are probably int constants with values 1 and 2, which I still need to confirm. The poi view model keeps its `Language` cast. Behaviour must not change, and a test should pin that "hr" yields the Croatian id (1) and any other code, including the "en" fallback, yields English (2).